The projection view element in the reports code no longer builds against the current report engine and model types. The element's context is now reached through a method rather than a property. Sheet and offset source items expose their wrapped item under a different name. The offset source's two angles have new names. The unit converter has moved to another namespace. Until the element compiles again, projection views cannot be placed on report sheets. The wanted outcome is the same behaviour as before, built against the current API: placeholder cell claiming, view rotation, scale calculation and the shared-scale list.

This element reaches its report context everywhere through `base.Context` as a property. It reads `Marker`, `Document`, `Page`, `Sources` and `Parameters` from it. In the context type, `Context` is now a method. That type also gains `Marker`, `Document`, `Page`, `Sources` and `Parameters` members under exactly the names this element uses, mapped onto `Value()`, `Target()`, `Parts()` and `Bag()`. So every access here only needs to become `base.Context()`, and the member names after it can stay as they are. The null guard at the top of `RunWithProgress` becomes `base.Context() == null`. Because the context is now fetched through a call each time, it is worth a quick check that `Context()` is cheap and returns the same object on repeated calls. `ClaimPlaceholderCell` relies on `BeginEdit` and `EndEdit` landing on the same document.

The second break is in how a `SheetItem` or an `OffsetSource` is unwrapped to the item it stands for. Both expose that item as `Parent` now, not `Source`. The same unwrapping appears in `RunWithProgress`, `CreateProjection`, `CreateWorkplane` and `CalculateScale`, and all four need the same rename. If one is missed, the file still does not compile. I also considered adding a `Source` alias on those classes so this file would stay untouched. But the new name is already the one used elsewhere, and a second name for the same thing would only invite drift. So I change the callers.

For an offset source the view angle was `-(Rotation + RotationOffset)`. The members are now `RotationAngle` and `BaseAngle`. I'm reading `RotationAngle` as the old `Rotation` and `BaseAngle` as the old `RotationOffset`. The sum doesn't care about order, but it does care about meaning and units. I need to confirm both are still in the same unit the view's `Angle` expects, and that `BaseAngle` really is the offset and not an absolute angle. Otherwise views would come out turned wrongly. The negation stays, so the drawing still turns back by the total.

`CalculateScale` builds a unit converter from the sheet page's document. That type now lives directly under `TFlex.Model` instead of `TFlex.Model.Model3D.Geometry`. I only change the namespace and keep the same constructor argument. I should check that the conversion methods this method calls later still exist with the same meaning on the moved type.

Nothing else in the logic should change. The marker-is-Guid checks still return early. The second table is still searched after the first, and both matching cells are still cleared. `TakeLast(1)` still consumes the source from the shared stack. The shared scale list under the `GetText280` key is still created when the stored value is null or equals the `GetText30` sentinel text. `Validate` still reads the align-standards and decimal-digits keys. One thing to watch: the new `Page` member is `Target()?.Page`. It can be null when there is no target, and `SheetPage` is assigned from it before `CalculateScale` dereferences `SheetPage.Document`. The old property may well have behaved the same, but it's worth confirming.

A test should place a projection view whose source is an `OffsetSource`. It should check that the resulting angle is the negated sum of its two angles. It should also check that a `SheetItem` source yields a projection of its parent part, and that the placeholder GUID cell gets claimed. Another test should check that two views sharing a scale key end up with the same scale in the parameter store.